In the Preisanfragenliste form, searching in the Lieferant box does nothing. The list refreshes on Search from the Vorgang and Position boxes, but not from the supplier box. Searching by supplier should refresh the list the same way the other two boxes do.

Today OnBindingChanged runs when the Vorgang and Position search boxes raise Search, and its doc comment says so outright. The Lieferant box is called out as an exception there, together with the checkbox and the date picker. In the designer setup, txtLieferantSuche gets its SearchFields, Size and TabIndex, but nothing subscribes to its Search event. So a supplier search never reaches the refresh path. The fix is to hook txtLieferantSuche.Search to the existing OnBindingChanged handler, the same way the other two boxes are wired. A separate handler would only duplicate that logic.

The doc comment then has to list Lieferant among the triggering boxes. The checkbox and date picker stay out of scope. A test should confirm that raising Search on the Lieferant box calls the refresh handler exactly once. I should also check that OnBindingChanged doesn't depend on the sender being one of the original two boxes. That probably holds, but it still needs a look.